This file's using block has grown to include namespaces it no longer needs: challenge discovery generation, championships, cups, team assignment, import/export, and several LibTRANSVERSE helper and resource namespaces. Trim the list to what the code really uses, so it reflects its real dependencies and stays readable while the surrounding services are reorganised.

The file imports LibSVC.Challenges.Etats.GenerationDecouvertes, LibSVC.Championnats, LibSVC.Coupes, LibSVC.Equipes.Affectation and LibSVC.ImportExport. It also imports LibTRANSVERSE.Helper.Display, Helper.Misc, Resources and Resources.Path.PathEquipesClub. As far as I can tell the body leans only on the METIER contract, club and player types, Partie_Memoire, LibTRANSVERSE.Helper, System and Linq. The other imports look like leftovers. They blur what this file depends on and tie it to service namespaces that are being reshaped elsewhere, where new services such as Salle_SVC, Entrainement_SVC and StatistiqueComplementaireEquipe_SVC are appearing.

I only trim the using block and leave the code untouched. A using that still matters would surface as a compile error, so the real check is that the file still builds. I keep LibTRANSVERSE.Helper because Monitoring and MethodInfoHelper-style helpers probably sit there. I still need to confirm that no extension method from Helper.Display or Helper.Misc is called anywhere in the body. A missing extension method fails to resolve at compile time, so a clean build is what settles that.